The vacation request provider interface names its result tuples differently from the other remote components: it uses Success and resultMessage, and Balance for getBalance. Callers working across components find the inconsistency confusing. The wanted outcome is that every async method in this interface names its result success and errorMessage, the message being error text. The balance element of getBalance takes the name dias.

Today every async method on the vacation request interface returns a named tuple of (bool Success, string resultMessage). This covers initialize, setRestPeriod, loadBalanceDetailsList, getCurrentPeriodInfo, terminate and sendRequest. getBalance adds a double Balance. The capitalised Success and the vague resultMessage do not match the lowercase success and message used in places like the message board and pending elections interfaces. So I am renaming the elements to success and errorMessage, and the balance element to dias. The types and element order stay the same. This is a naming change only, with no change to behaviour, and I am not touching the method names or parameters.

Renaming tuple elements is not free in C#. An implementing class must use the same tuple element names as the interface method, or the compiler rejects it. So the class that implements this interface probably has to change its signatures to match. Callers that read the named fields, such as .Success, .resultMessage or .Balance, must switch to the new names. Code that deconstructs by position keeps working. The main check is that the solution builds. A small test that calls getBalance and reads .success, .errorMessage and .dias would fix the new names in place.